The database setup routine opens a SqlConnection to run the creation script and never closes or disposes it. This happens on the first attempt and again on the fallback attempt in the catch block. Connections should be released once the script has run, so that a setup pass does not leave connections behind.

Right now the setup method formats a resource script with the ApplicationData folder path. It builds a SqlConnection from connectionString, wraps it in an SMO Server through a ServerConnection, and calls ConnectionContext.ExecuteNonQuery. If that throws, the catch block formats Resources.scriptSBRM instead and does the same thing with a second fresh SqlConnection. Neither connection is ever disposed. That is most likely to matter after a failed first attempt, because two connections are then left open until finalization. I'll wrap each SqlConnection in a using block so it is disposed as soon as the script finishes or throws. Scoping the SqlConnection is the simplest fix, since it is the first object created here. ServerConnection may hold its own handle, and whether disposing the underlying connection is enough still needs a check.

One edge case matters. If ExecuteNonQuery throws in the try, the using disposes the first connection before the catch opens the second one. The catch itself has no handler, so its failures still propagate. The string.Format calls and the fallback flow stay as they are. A test should confirm that the connection is closed after both the normal path and the fallback path.